When I import or export layer settings, the Open and Save As dialogs use "sqlite" as the default extension. Exported layer-settings files get named like database files, which is misleading and mixes them up with real sqlite files. They should default to "layer" instead.

Both layer-settings handlers build an OpenFileName structure and pass it to LibWrap.GetOpenFileName for import or LibWrap.GetSaveFileName for export. Each sets defExt to "sqlite". The dialog appends defExt when the user types a name without an extension, so an export gets saved as a .sqlite file even though it is a layer-settings file. That is misleading. The fix is to set defExt to "layer" in both places. Changing only one would mean export writes .layer while import still suggests .sqlite, which would be inconsistent.

I keep the native comdlg32 dialogs and touch only this one field, because the rest of the setup, the titles and initial directories, is fine. I still need to check whether the filter strings set elsewhere in these handlers mention sqlite, and whether any code picks the file format from the extension. Existing .sqlite exports should probably still open. A test should confirm that a name typed without an extension is saved with .layer, and that import still reads that file back.